The code that finds where a quoted clipboard field ends checks the end of a row once for Windows line endings and again for Unix line endings, in two copy-pasted blocks. Fold this into a single check with the same results, so that the two row-ending cases cannot drift apart.

When a quoted field is parsed from clipboardText, j starts as the position of the next quote-plus-tab after i. The code then searches for a quote followed by "\r\n" and takes that position if it comes earlier, and does the same for a quote followed by "\n". These are two copy-pasted blocks that reuse one rowEnd variable. Looping over the two markers keeps the same rule: the nearest closing quote wins, whether it comes before a tab or a line break. The order doesn't affect the result, because a quote followed by "\r\n" and a quote followed by "\n" can never start at the same index. I use an inline array rather than a helper method, because the logic is short and only used here.

The handling for j < 0 after this stays as it is. Tests should cover CRLF rows, LF-only rows, a field that ends with a tab before a newline, and a last field with no closing marker.